The menus and mission results need three things about a rank. They have to show its name as separate words, "Second Lieutenant" and not "SecondLieutenant". They have to show its badge picture. They have to announce the gold given for reaching it. Today RankHelper offers none of these, so each screen would have to work them out on its own, and the screens could drift apart.

RankHelper today only covers things like the money bonus taken from the helicopter model data. Nothing in it turns a Rank into menu text, a texture or a reward. I want the three to sit next to the existing helpers. For the name, I split the enum's ToString at each capital letter after the first, so any name made of joined capitalised words reads correctly. A lookup table would go stale when a rank is added. A rank that is one word passes through unchanged. A run of capitals, like an acronym, would break into single letters, which is worth checking against the real rank names.

The badge follows the pattern the Hangar uses for helicopter pictures. It looks up "GUI/Textures/Menu3/MenuRank" plus the rank's number in CommonGameObject.Instance.MenuAndGameTextures. That assumes the enum starts at 0 for Recruit, with no gaps, and that every MenuRankN texture is loaded. A missing key throws, so the loading code probably needs a look. The gold reward is simply the rank's number, so a Recruit gives 0. Tests should check a two-word name, a one-word name, and that the reward equals the enum value.